The cache-reset routines in Module1 pick their slot and data source kind through three helpers called adgl, adgm and adgn. These names give no hint of what they return, and the comments around them just repeat the names. Anyone reading or changing these routines has to look the helpers up before they can follow the early-return rule for Oracle and SQL Server sources. I want the helpers to have names that say what they return: the current data source manager, its kind and its index. Every call site and comment should use those names, and behaviour must not change.

Each cache-reset routine in this file starts the same way. It copies cacheIdx into cacheSlot. If cacheIdx is negative, it reads the kind with adgm(adgl()) and the slot with (int)adgn(adgl()). If the kind is eDSN_Oracle or eDSN_SqlServer and the derived slot is below 2, it returns without resetting anything. Otherwise it goes on with the derived slot. Roughly seventeen routines in this file repeat that block word for word. The leading comment explains the rule, but it does so in terms of adgn, adgm and adgl, so it only makes sense if you already know what they are.

Nothing here is broken. The problem is readability. From how they are used, adgl returns the current data source manager, adgm gives that manager's kind, and adgn gives its index. I plan to rename them GetDsnManager, GetDsnKind and GetDsnIndex. The names then state the role each one plays in the reset rule, and the existing comments can refer to them without extra explanation.

One option would be to pull the shared block into a single helper that returns the kind and slot, or decides the early return itself. The repetition invites that. I am not doing it now. The same block also appears in other partial Module1 files, and each one tests a different pair of kinds: DbServerExpress/DbServer, eeDSNLoSearches/eeDSNSearches, or dsnRoot/dsnLocal. One of those files uses an unchecked cast. A shared helper would have to carry those differences, which is a separate change with its own risk. A pure rename keeps every comparison and every cast exactly as it is.

For the same reason I am keeping the two separate calls to the manager accessor in each block rather than storing the result in a local. Whether GetDsnManager has side effects or can return different objects on two calls needs a look before anyone folds the calls together. A rename should not quietly change how many times it runs. The call order, the (int) casts, the `< 2` bound and the Oracle/SqlServer test all stay as they are, and so do the positive-index paths.

The rename reaches well beyond this file. The helper declarations have to change. So must every other partial Module1 file that uses the same block, including the XML doc comment on InvalidateDimStrategyCache and the inline comments that mention adgl, adgm or adgn. I will also search the project for any other callers, and for the names inside strings or reflection, since a missed one either breaks the build or leaves a stale reference. The comment here that says the slot "comes from adgn and the source kind from adgm" must switch to the new names, or it will point at helpers that no longer exist.

No behaviour should move, so the tests should pin down the existing rule. A negative cacheIdx with an Oracle or SQL Server source and a derived slot of 0 or 1 leaves the cache untouched. The same derived slot on any other kind resets that slot. A derived slot of 2 or more resets even on Oracle or SQL Server. A non-negative cacheIdx resets that slot whatever the current kind is. If these pass before and after the rename, along with a clean build of every partial Module1 file, that is enough.